The Serializable attribute in the configuration engine has accumulated overlapping modes: No, Ignore, Internal, InMainSettings, YesAsAttribute and YesAsElements. They mix whether a member is written with how it is written, so nobody can tell from a field what will actually end up in the saved settings. The file panel appearance section is one of many places affected. I want one small, consistent set of modes that says plainly when a member is saved, so runtime caches clearly stay out and real settings are written predictably.

In this appearance section, the runtime caches use Serialize.Internal: the background Image, its GDI handle backGroundCache, and the three static font caches itemFontCache, activeItemFontCache and headerFontCache. Elsewhere, equivalent caches such as smallFontCache, captionFontCache and the tooltip fonts use Serialize.No. Both mean the same thing in practice: the member is never saved because it is rebuilt from other fields. Having two names for that is the core problem. I am moving all of these onto the one "never" mode so every cache reads alike.

backgroundImagePath is the delicate case. It is marked Ignore, yet it carries two SpecialPath attributes naming the user_backgrounds and backgrounds folders, and its comment says it is only excluded from normal serialization. So it is probably saved through the special-path handling rather than truly dropped. In the new vocabulary, the mode that matches that intent is writing it only when it is set. A null path, meaning no background, should then leave nothing in the file. I still need to check that the special-path logic reads WhenNotNull the way it read Ignore, so the path is not written twice or resolved against the wrong folder. The using for UIControls.Drawing no longer seems needed here, but I will confirm nothing in the file still relies on it.

The enum change touches every user, so other sections move too. YesAsAttribute splits into a default-aware mode plus AsAttribute = true, and YesAsElements becomes an always-written mode. A round-trip test should check three things: caches never appear in the output, the background path is written only when non-null, and properties with a DefaultValue are omitted at their default and written as attributes otherwise.